The objects data class in the SocialMap perspective no longer matches the rest of the project. It declares its own nested event delegates, but other data classes expect shared ones. It also uses old logbook action and state names, an old view-state name, old table names, old DataSet relation names and an old location call. It should build and run against the current schema and APIs with no change in behaviour. Separately, removing an object's symptoms and property values deletes only the first matching row. It should delete all of them so no orphaned rows remain.

Right now this class declares eleven delegate types inside itself (SM_ObjektAdded, SM_ObjektRemoving, SM_ObjektContentChanged, SM_ObjektContentChanging, SM_objektVisibilityChanged and so on) and declares its events against them. The content-changing event even spells out the nested path through SM_ObjektsData. Other data classes now declare events like sm_relationLineAdded against delegate types they don't nest themselves, so the objects delegates probably need to live beside them at namespace level. I'll drop the nested declarations. That way the short names in the event declarations, including sm_objektContentChanging, resolve to the shared types. I keep the names and signatures the same so subscribers elsewhere don't need rewriting. I still need to confirm that each removed delegate has a namespace-level twin with the same parameters.

The rest is catching up with renamed identifiers. The logbook calls in sm_setVisiblity use LogbookActions.Start/End and LogbookStates.Info, which become MethodStart, MethodEnd and Information. The placeholder branch compares against SM_ViewStates.viewEdit, which is now SM_ViewStates.Edit. I'm only renaming the member there; the comment already records that the condition is always true. The location update calls sm_getLocation(SM_LocationPoint.TopLeft), and I switch it to the overload that takes a bool and pass true. What that flag means is unclear from the name, so I'll check that it still returns the top-left point that gets written to position_x and position_y.

The relation names matter most, because GetChildRows and GetParentRow fail at runtime on an unknown name, not at compile time. The type-change code asks objectscaserow for child rows through "objects_guid:objects_case.fk_objects". That relation runs from objects to objects_case, so it can't give the anamnesis rows the loop expects; it should be "objects_case.guid:objects_anamnesis.fk_objectscase". The gender lookup climbs to the parent objects row and now uses "objects.guid:objects_case.fk_objects". The property mapping table is now addressed as property_window_mapping, not propertywindow_link. Its filter columns fk_propertywindow_from and elementtyp must still exist under the new table, and that needs a look. sm_getExpecting moves from objects_attachments to the symptoms table while still filtering on fk_objectscase. I have to verify that the expecting link really lives there now, or this will throw its "can't find the expecting-object" exception.

There is also a real bug in the object removal routine. It selects the symptom rows and then the anamnesis rows for the key and loops over the count, but calls rows[0].Delete() every time. Select returns a fixed array, so every pass hits the same first row and the rest are never deleted. The old comment even says the code relies on that stable array, which is exactly why indexing with the loop variable is right. Switching to rows[i].Delete() deletes each row once. Going backwards isn't needed, because the array doesn't shrink when rows are marked deleted.

The edge cases to keep in mind are an object with zero symptoms or values, which leaves the loops empty, and one with several of each, which is the case that was broken. On the relation side, an objects_case row with no parent objects row must still fall through the existing null check. A changed type with no mapping row has to leave the property on its old window, as the comment describes.

A test should create an object with at least two symptom rows and two anamnesis rows, remove it, and assert that none of those rows stay in a non-deleted state. Another should change an object's type and check that its property rows are remapped through the mapping table. A third should load an objects_case row with a defined and a blank gender and confirm the lookup resolves the parent. Compiling the project confirms the delegate move.